Right now the built-in system tolerances pick up the app's configured default display gamut threshold, but the bridge gamut threshold is ignored. The system tolerances should also carry the app-level default for bridge gamut. Otherwise, out-of-gamut bridge colours are judged against the wrong limit.

Right now the state tracker builds _defaultSystemTolerances as one DeltaETolerance for each calculation: LabCH, CMC, CIE94 and CIE2000. Each one is given deltaEDefaultsProvider.DefaultDeltaEDisplayGamutThreshold through the constructor. Nothing sets BridgeGamutThreshold, so those system tolerances keep whatever value the DeltaETolerance type supplies on its own. That is probably not the app-level default. Bridge gamut checks use the tolerance's BridgeGamutThreshold, so a colour counts as out of gamut only when it goes beyond that value. If the default is wrong, the verdict on real bridges is wrong.

The provider already exposes DefaultDeltaEBridgeGamutThreshold. I could add another constructor argument to DeltaETolerance, but that would change every call site. A simpler fix is to set the property on each item in the list with one ForEach right after the list is built. That covers all four calculations in one place and sits before the First lookup that picks the default. The existing tracker test should assert the bridge threshold on the selected default tolerance next to the display threshold, 3.5 next to 2.5. The test's defaults provider probably has to supply that value.